The user-field setup code in the CashBank add-on carries a pattern left over from VB `With` blocks. Each error branch copies `modCashAndBank.goApp` into a throwaway local named `_with1`, `_with2` and so on, then calls `MessageBox` on that local. This happens about a dozen times. The numbered locals add noise and make the error handling harder to read and review. The numbering also restarts between methods, which confuses searches. I want these calls to read plainly. Users must see exactly the same messages, in the same order, with the same buttons.

Today, every block that adds a user field follows the same steps when the add fails. It clears `bMsgErr` and calls `modCashAndBank.oCmp.GetLastError(out lErrCode, out sErrMsg)`. Some blocks also set `iErrorCode`, `iErrorCode1` or `iErrorCode2`. Then the block assigns `modCashAndBank.goApp` to a local var named `_withN` and calls `_withN.MessageBox(...)` with the built string, 1, "Ok", "", "". The local is used exactly once and then dropped. After the message, each block still checks `Marshal.IsComObject` on its `oUserFieldsMD*` and releases it.

The `_withN` locals do nothing. Each one is a plain reference copy of `goApp`, used once on the very next line, and no code in these branches ever reassigns it. The names are unclear. The numbering restarts in the second method, so `_with1` through `_with5` appear twice in the file with unrelated meanings. That makes searching and reviewing clumsy.

I am leaning toward a straight inline call, `modCashAndBank.goApp.MessageBox(...)`, with the argument list kept character for character. One alternative is a shared helper that builds and shows the error message. But the message texts are irregular. Some use a literal label such as " VAT: " or "Foreign Rate: ", note the missing leading space there. Others join two resource strings. The blocks in the second method have no space between " IP Series" or " OP Series" or " Rate 2005" and the next resource string. A helper would tempt someone to "fix" that spacing and change what users see, and that is out of scope here. Another alternative is a single field-level local holding `goApp`. That would keep the indirection while saving nothing. Inlining is the smallest change that keeps behaviour exactly as it is.

Reading `goApp` once before the call versus reading it as part of the call makes no difference to evaluation order. The argument expressions, including `LoadMyResString` and the values from `GetLastError`, are evaluated after the receiver either way. If `goApp` were null, the failure would show up at the same call either way, since copying null into a local does not throw, which changes nothing in practice. The nested block that sets `short iErrorCode3 = 55` keeps its extra indentation and its local. The iErrorCode values stay as they are, including 76 in the OP Series branch and 65 in the Foreign AIn, Foreign Currency and Foreign Rate blocks, because this is a readability cleanup and not a correction of message codes.

Nothing else should need to change. The locals are scoped to their `if` blocks, so removing them cannot break other references. I should still run a quick search for `_with` across the project. Other files probably carry the same pattern, but this task covers this file only. After the edit the file should build with no unused-variable warnings in these branches.

A test would force `AddUserField` failures and capture the text passed to `MessageBox`. For each field, the string, the type argument 1 and the "Ok" button should match the current output byte for byte, including the odd spacing. Release of the COM objects should still follow the message. Since the SDK calls are hard to fake, a manual check against a company database with a clashing field name is probably the practical route.